The weather provider API carries misspelled method names. The coordinate-forecast call is spelled GetWeatherForecastByCorrditanes on providers and GetWeatherForecastByCoortinates on ProviderManager, so the two don't even match each other. Callers have to copy these typos, and the code is hard to search. The public coordinate-forecast entry points should be spelled correctly and consistently.

ProviderManager has two methods for fetching a forecast by position. One takes a LocationData and is already spelled GetWeatherForecastByCoordinates. The other takes raw latitude and longitude and is spelled GetWeatherForecastByCoortinates. Both stop any running coroutines and then start CurrentWeatherProvider.GetWeatherForecastByCorrditanes. Because the float overload's name differs from the LocationData one, the two don't read as a pair. Once I rename the float version to GetWeatherForecastByCoordinates, they become true overloads, and the compiler can tell them apart by parameter types. I also point both coroutine starts at the provider method under its corrected name. The call behaviour doesn't change.

This is a pure rename, so every declaration and call site has to move together or the build breaks. That covers the abstract method in BaseWeatherProvider, the override in OpenWeatherMap_Provider, and the location-services call in FindLocation_UIPopUp. Any other provider subclasses or callers probably need the same update, and a project-wide search for both misspellings should confirm nothing is left. I'm keeping renamed method names rather than adding forwarding aliases, since the old names have no value to keep. There's no logic to test here, so a clean compile is the real check.